The play scene's developer test button currently pops up a small panel that only shows a line of text ("TEST"). That gives us nothing useful to look at. We want the button to open the robot list test popup, whose refreshes add test items. Then a developer can reach that popup straight from the play scene and watch it behave. The old text-only test panel should go away, and the small-panel list and the class description should stop mentioning it.

Right now ShowPopupTest in csPopupController writes its argument into mTestText and activates mTestObj. ButtonActionTestClose hides that panel again. mTestObj is also part of SmallPopups() and is named in the summary's list of small panels. The panel serves no real purpose. The useful test target is the robot list popup, which the tests currently reach only by calling GetPopup<csPopupRobotList>("PopupRobotList").ShowPopup directly. I'll have ShowPopupTest do exactly that call, passing this as the controller. The _text parameter stays so the caller's signature doesn't break, but it goes unused. I'll drop mTestObj, mTestText and ButtonActionTestClose, take mTestObj out of SmallPopups(), and fix the summary.

Going through the big-popup path means the robot list gets pushed on the stack, so it becomes mCurrentPopup. The prefab or scene probably still wires a close button to ButtonActionTestClose and has a test panel bound to the removed fields, so those need a look. The shop test for the robot list should press csPlayGameController.ButtonActionShowPopup, find the popup, and assert that it is popups.mCurrentPopup before its item-count checks. The play debug-button test can no longer check mTestText. It should just press ButtonActionTest1, check that the log contains it, and check that no exceptions were raised.